When a DMP service is prepared for a patient, the patient's NIR and its OID are set only on the service instance. Code that reads the shared patient identity from the base service class gets nothing or stale values. DMP calls should carry the current patient's NIR and OID consistently.

The setup routine in the dmp module builds a service object from DMP parameters and patient data. It sets service.patientIns from nirPatient through fonctionsCommunes.videsinothing, along with the usual name and first name. It never sets the shared static fields on BaseService. The oidNirPatient argument does not appear among the statements I am touching. So whatever reads BaseService.NIR_Assure or BaseService._oidNIRPatient, probably when building request headers or identity blocks, does not see the patient being processed.

The fix is to copy service.patientIns into BaseService.NIR_Assure right after it is set. I will also fill BaseService._oidNIRPatient from oidNirPatient, normalised with videsinothing, so that empty strings become Nothing the same way the other fields are handled. Reusing service.patientIns keeps the two NIR values identical. Because these are shared fields, each call overwrites the previous patient. I still need to check which code reads these fields and whether another path sets them. A test should confirm that both static values match the inputs after setup, and that empty inputs give Nothing.